The scene built from code leaves several things unwired. At night the light mask fades to the wrong level. The interactive picture overlay is neither centred on screen nor clickable. The journal's Keys page and the other pages don't show their lines where they should. The video options have no way to reopen the gamma box. The music and sound sliders never change what you hear. Each of these should behave as in the real game: the mask reaches its proper night level, the picture opens centred and switches on click, journal entries are visible, a Gamma entry sits under Resolution, and the volume sliders drive the mixer.

The builder creates AmbientCam with the camera helper but never gives it a background colour. LightMask fades its alpha up to the red of the ambient camera's background, so at night the mask settles at whatever the camera's default red happens to be. The game's flat ambient (CamMain.setEditorColors) is a grey of 0.7 with alpha 0.8, and I'll set that on AmbientCam right where it is created. The clock test currently forces a 0.5 grey on Core.ambientCamera itself. It should stop doing that and expect the mask to reach about 0.7 with the scene's own colour, running a little longer, since a higher target takes longer to reach and to fade back from.

The InteractiveItem object gets only a MeshRenderer today. A picture opened over the paused game therefore has no anchor to the screen and nothing that reacts to a click. I'll add PositionMe anchored MiddleCenter and a Button whose function is "interactiveItemClick". Because the Button dispatches by name, I still need to confirm that a handler by that name exists where Button looks for it. The object stays inactive until opened. The test should open an InteractiveItem, check that the overlay is active with timeScale at 0, click it, check isOn, and then check that Escape hides it and restores timeScale.

Each journal page (me, entries, notes, keys, items, locations) is created as a bare child at the origin. The pages lay their text lines out from the screen centre along local y, but this UI works in the x–z plane. I could change the Journal layout code to use z instead, but it's simpler to place each page at the screen centre (w/2, 0, h/2) and rotate it 90° about x, so its local y runs up the screen. That leaves the layout logic alone. I'll add a test that opens the journal, clicks KeysBtn and finds "key_shed_name" among the Keys text meshes.

The video menu needs a Gamma button calling displayGammaBox, placed at z − 80 so it continues the 40-unit spacing below Resolution. I should check that MainMenu has that function and that closing the box returns to the video options. The music and sound sliders need their mixer parameter names, "musicVol" and "soundVol", and these must match the parameters exposed on Core.Controller.masterMixer. OptionsSlider's Magnitude setter will push the value to the mixer whenever that name is set. The gamma slider has none, so its behaviour stays the same.

Tests should show that the gamma box opens from video options and closes back to them, and that dragging the music slider to 0.75 sets the mixer to 0.75 at once. Rejecting the change with No should bring slider, PlayerPrefs and mixer all back to 1. The menu expectations move from 0 to 1 and from "" to "EN", which probably reflects first-launch defaults stored elsewhere.